The OperationsTests and StartTests classes each carry an identical copy of the reflection plumbing used to reach Server_Application.MainModule's fields. That duplication should go, with every test class sharing one definition. Then the tests stay consistent, and a change to how module state is reached happens in one place.

Right now OperationsTests and StartTests each declare a private shared MainModule Type, resolved through GetType(frmServer).Assembly.GetType("Server_Application.MainModule"). Each also declares a private shared indexed property M(name) that gets or sets a public static field on that type through GetField. The copies are byte-for-byte the same. StartTests also uses MainModule directly in its [Call] helper to invoke static methods, and its constructor assigns M("connectionString") and M("objDB"). So once the local copies are gone, both names still have to resolve from somewhere.

I'll drop the per-class declarations and rely on one shared definition of MainModule and M that both test classes can reach, probably a common helper module in the test project. It has to be a module or something imported, so that unqualified M(...) and MainModule still bind without changing any call sites. I still need to check whether other test classes have the same copies, and that nothing ends up ambiguous. No behavior should change. The existing tests that set connectionString and objDB through M are what will show the shared accessor still reaches the right fields.